Saving an M3 Kaura skin fails when most of its items were never imported. Only a few pictures are supplied, and the rest have no data. The save should still write a complete .skn in which every imported picture sits in its proper place, so that reopening the skin gives those pictures back. Items that were never supplied should stay invalid.

Right now the save routine assumes every one of the 48 items has data. The loop that writes out loose bitmaps casts Items[i].Data to Image without a null check. The loop that packs the 18 internal pictures into the .skn casts Data to MemoryStream and reads its length, which throws for any item that was never imported. The skn stream is also opened and closed by hand, so an exception leaves the file handle open. The bitmap passed to WriteB15 is never disposed either.

My plan is to skip the loose-file loop for items with null Data. For an internal item with no stream, I write a zero-filled block of Width * Height * 2 bytes in its place instead of leaving it out, because the reader probably finds each picture by offset. Dropping one would shift every later picture. Wrapping the FileStream in using handles the cleanup. The test should import two pictures, "TouchPod Icon - Press On" and "OutLine", save, then reopen. It should check a pixel colour in each, and confirm that SubBG2.bmp is still reported as not valid.